The re-encryption upgrade page (step 2) fails on web servers that lack the SQL Server Native Client 11 OLE DB provider. Today the page only works if that provider is installed, because its database checks prepend a "Provider=SQLNCLI11;" clause to the shared Passwordstate connection string. That provider is deprecated and often missing, so the upgrade cannot continue on those hosts. The page should connect using the shared connection string exactly as configured, so the SQL version check and the replication check run on any server that can already reach the database.

Two routines in upgrades_reencrypt7580_step2 open their own database connections through OleDb. CheckIfSQL2005 runs "SELECT @@VERSION AS Version", and the try block further down builds a query that ends in "SELECT 0 AS ReplicationExists". Both build their connection string by putting "Provider=SQLNCLI11;" in front of ConfigurationManager.ConnectionStrings("PasswordstateConnectionString"). The comment in the first routine says this means the Native Client 11 OLE DB provider has to be present on the web server. When that provider is missing, conn.Open() fails, which is the failure behind the request.

The file already uses SqlConnectionStringBuilder. So moving these two routines to SqlClient is a small step, and it removes the provider dependency. SqlConnection accepts the shared connection string as it is and would reject a Provider keyword, so the prefix has to go rather than be changed to another provider. I could install or detect the newer MSOLEDBSQL OLE DB driver instead, but that only swaps one external dependency for another. I will change the types to SqlConnection, SqlCommand and SqlDataReader. The OleDbCmd, OleDbConn and OleDbReader variable names and the strProviderString and txtProviderString names are misleading now, but keeping them keeps the change narrow.

Neither query uses parameters, so the difference between OleDb's positional "?" placeholders and SqlClient's named ones does not matter here. HasRows and the reader behave the same in both APIs. The file probably needs an Imports for System.Data.SqlClient. It likely has one already because it uses SqlConnectionStringBuilder, but I should confirm that. Once these routines stop using OleDb, the System.Data.OleDb import may be unused, and I need to check the rest of the file before removing it. Other upgrade pages probably use the same SQLNCLI11 prefix and need a look too.

A test should run this page against a server that has no SQLNCLI11 installed. It should check that the SQL 2005 version detection still reads the version row and that the replication check still returns ReplicationExists correctly when replication is present and when it is absent. It should also check that a connection string with no Provider clause opens successfully.